The bear character controllers use vague or misspelled local and field names: `val`, `h`, `c`, `r`, `arrow_vleocity`, `attack_ark`. This makes the damage and hit logic harder to read and maintain. In the box bear's attack code, the computed damage amount should carry a name that says what it is. Behaviour must stay exactly the same, and the naming should match the other bear controllers being cleaned up.

In BearC1Box's hit handling, the value read from `settings.damage` sits in a local called `val`. That happens in two branches: one indexes by the enemy's `Settings.index`, and the base branch uses the last entry of `settings.damage`. The code then adds `value_upgrade_damage`, subtracts `damage_reduction_value`, and optionally adds `BearC1Mace.value_upgrade_bears_damage` before calling `Hit`. The logic is fine, but `val` says nothing. BearC1Gun already calls the same kind of value `damage`, and it is also moving from `h` and `c` to `hit` and `character`. So I'm renaming `val` to `damage` in both branches to match.

This is a pure rename, so the ordering and conditions stay untouched. Adjustments are applied before the `damage > 0` check in the enemy branch, and the mace bonus is added only inside it. The base branch has no positivity check at all. That asymmetry is worth a separate look, but it is out of scope here. Each `damage` is declared inside its own block, so nothing shadows or collides with another name. No test should change. If the damage paths are covered, they should give identical results for enemy and base hits, including the mace bonus case.